Three things in the shop misbehave. Turning the sound back on, and picking "no element" for a weapon, each pass a float 0 where every other caller of the same message passes an integer, so the receiver may reject it or misread it. The equip panel also fails to preselect the second slot for the default second weapon on a fresh save, because it ignores the slot defaults used elsewhere. These calls should pass integers, and preselection should agree with the defaults on first launch.

When sound is turned back on, the shop calls myCam.SendMessage("HeyMrDJ", 0.0f). NothingIsMaChoice calls tempWeapon.SendMessage("WhatIsTheCorrectSE", 0.0f), and its own comment admits the other element choices pass ints, so this receiver gets a boxed float. GameManager does the same with "RightSignParticle" and 0f. SendMessage binds the argument by reflection. If these receivers take an int, which the other callers suggest is probably the case, a boxed float will not convert, and the call fails or never reaches them. The fix is to pass the integer literal 0 so every caller of a message sends the same type. I prefer that to changing the receivers to accept floats: the int callers already agree with each other, and it keeps the change at the call sites. I still need to check the receivers' parameter types to confirm the int reading.

EquipWeapon reads PlayerPrefs.GetInt("LWU") and GetInt("LWU2") without defaults, so an unset key comes back as 0. For LWU that matches the default of 0 used in Awake and OkLetsEquip. For LWU2 the default elsewhere is 3, so on a fresh save weapon 3 does not preselect Slot2 and falls through to clearing both marks. Passing 0 and 3 explicitly makes all three places agree, and I'll update the summary comment to say where those defaults come from. Weapon 0 on a fresh save still matches the first branch and gets Slot1, as before.

A test should turn sound off and on again, pick "no element", and open the shop, and check that each message reaches its handler. On a clean save, it should open the equip panel for weapon 3 and check that slot 2 is marked, and for weapon 0 that slot 1 is marked.